The test blast context no longer compiles against the current libraries. The bare name IBaseBlastContext is now ambiguous, and the interfaces the context implements have gained members it does not provide: lead-in and logger checks, wireless checks and removal, a rock strata definition, and per-hole-type "quantities include blast level" settings. Tests that build on this context cannot run until it satisfies the interfaces again. The context should behave as a neutral, side-effect-free fake, so existing design tests keep their current behaviour.

TestBlastContext implements a long list of context interfaces on one object, including IBaseBlastContext by its bare name. That name probably now resolves to more than one type, so I qualify it as Galmevo.RMLibrary.IBaseBlastContext. I match how IBlastContext declares its base and how the setter casts the value before handing it to BaseBlastContext.Context. If the test class named a different IBaseBlastContext, that cast would throw at runtime even if everything compiled.

The other gap is missing members that the implemented interfaces now probably require. For the queries (IsEBSLIILeadinInUse, IsEBSNoneLIILeadinInUse, DoSubMSLIILoggersExist, IsNonWirelessInUse, IsWirelessInUse) I return false. The test blast has no such equipment, so nothing should try to clean it up. The removal methods (RemoveSubMSModeForAllLIILoggers, RemoveNonWireless, RemoveWireless) do nothing. I could have made these throw NotImplementedException, but any test that reaches them through ordinary design code would then fail for reasons unrelated to what it checks. RockStrataDefinition is a get-only property initialised to a fresh MwdRockStrataDefinition, so callers never receive null.

QuantitiesIncludeBlastLevel needs real state, because a test may set the flag and read it back. I back it with a bool array sized MAX_HOLE_TYPES and guard both accessors with index > -1 and index below the array length. An out-of-range get returns false, and an out-of-range set is silently ignored. A test should pin down a set-then-get round trip, that every index defaults to false, and that index -1 and index MAX_HOLE_TYPES neither throw nor change anything. Alongside this, the wider code moves to the renamed AssignDataType values (Undo, Clone) and drops stale usings. Those edits need a full build to confirm nothing else still refers to the old enum names.